Several source files in the layouts, reports and presentations code import namespaces they no longer use. Examples include Internal.Layouts.Utils, Internal.Reports.Elements, Core.Internal.CIM and Internal.Layouts.Tools. These stale imports clutter the files, blur which dependencies are real, and make later moves or renames of those namespaces harder. The files should import only what they use, with no change in behaviour.

The dialog file in ArcGIS.Desktop.Internal.Reports.Dialogs has a using block that pulls in ArcGIS.Desktop.Internal.Layouts.Utils, ArcGIS.Desktop.Common, ArcGIS.Desktop.Internal.Reports.Elements, ArcGIS.Desktop.Core.Internal.CIM, ArcGIS.Desktop.Internal.Layouts.Tools and ArcGIS.Desktop.Internal.Reports.Utils. I believe nothing in the file refers to types from these six namespaces. They are probably leftovers from earlier refactoring. I plan to delete only those directives and leave the rest of the block as it is, including Internal.Layouts, Internal.Mapping, Layouts and Extensions. The same cleanup applies to the other layout, report and presentation files that carry similar stale imports.

The risk is that an extension method, or a type name that appears in only one of these namespaces, is still in use. In that case, removing its import breaks the build or makes a name bind to a different type. I need to rebuild each affected project and check that it compiles with no new errors. Since this changes no logic, the existing tests should pass unchanged, and a clean compile is the main check.